The condition-checking component is named with a typo, ConditionCkecker, and that misspelling shows up in the gameplay scripts, scene setup and tests. Anyone adding or wiring it in the editor has to type the wrong spelling. It should be called ConditionChecker everywhere it is referenced.

The MonoBehaviour that evaluates the conditionsAND and conditionsOR lists of Triggers is declared as ConditionCkecker. Gate, CargoElevatorScript, ElevatorScript, MovingPlatform and BridgeBehaviour all expose a field of that type. BridgeBehaviour also looks it up with GetComponent. Scenes adds it to the moving platform and sets conditionsAND through Host.Set, and the WorldTests helpers Checker and WithOr build it the same way. I want to fix the name itself rather than leave it and hide it behind an alias. A subclass or wrapper with the right name would leave two types around, and GetComponent lookups could match one and miss the other.

So I rename the class and move its file to match. In Unity a MonoBehaviour's file name should match its class name, or the script won't attach. Then I update every reference. The serialized field names conditionsAND and conditionsOR stay the same, so Host.Set's string keys still resolve. Scene and prefab assets that hold this script probably need a look to confirm the script reference survives the file move. The existing WorldTests should still pass with only the type name changed, which pins down that the rename breaks nothing.